This XH signal source file imports many namespaces it doesn't seem to use: MicroStation interop, DgnPlatform, GeometryNET, CifNET, KSJ SDK, corridor, and several milavan namespaces. The list hides what the file really depends on and can cause ambiguous type names. It should import only what it uses and still build with unchanged behaviour.

The file opens with a long list of using directives for Bentley.MstnPlatformNET, DgnPlatformNET (with Elements), Interop.MicroStationDGN, GeometryNET, CifNET, KSJ.SDK.MstnNet, the ItemType namespaces, KSJ.SDK.CivilCorridor and milavan's UI, Core, Model and DB namespaces. Its body probably needs only the WinForms types and the KSJ.SDK.Command.KSJCommand namespace. Pulling interop and DgnPlatformNET in together invites clashes on shared type names, and it overstates the file's dependencies. Sibling XH files are getting the same trim, so I'm cleaning this one too rather than patching individual ambiguous references with full qualification.

I'll keep System.Windows.Forms and KSJ.SDK.Command.KSJCommand and drop the rest. The catch is that the file lives in milavan.BIMDesign.XH, so names in milavan.BIMDesign.Core or .UI won't resolve once their usings go. Before removing each using, I have to check that nothing in the body still relies on it. The test is that the project compiles with no unresolved or ambiguous names and that the command still runs the same way.